The board-building code (the level loader and the `attack` routine) computes each cell's world position in two local floats. Their names are misleading. `tempYpos` actually holds the horizontal coordinate: it steps with the column index `j` and is passed as the first component of the `Vector3`. `tempXpos` holds the vertical one. A sibling file does the same job with the opaque names `temp`/`temp1`. Anyone reading or changing placement logic is likely to swap axes by mistake. The variables should be named for the axis they actually represent, consistently in both places. Board layout and gem placement must not change.

Right now the grid loader walks columns with `j` from 0 to `_gridWidth - 1` and rows with `k` from 0 to `_gridHeight - 1`. It keeps two running floats. On the first iteration of each loop it resets one of them to 0. Otherwise it adds .8f and rounds to two decimals with `Mathf.Round(v * 100f) / 100f`. The one tied to `j` is called `tempYpos`, and the one tied to `k` is `tempXpos`. Every `Instantiate` call then builds `new Vector3(tempYpos, tempXpos, 0)`. So the value named "Y" lands in the x slot and the value named "X" lands in the y slot. The code works, but the names say the opposite of what happens. `attack(float x, float y)` repeats the same loop and the same inverted naming when it respawns gems and spawns the floating score text at z -5f.

The problem is only readability, but it is a trap. A future change that reads the names at face value, for example to offset rows or to check a click against a cell, would probably put the offset on the wrong axis. The other file that loads the board uses `temp` and `temp1`, which carry no meaning at all. I want one vocabulary across both.

I am choosing a straight rename to `posX` for the column-driven value and `posY` for the row-driven value. I could keep the names and swap the `Vector3` arguments instead, but that would be a behavior change that rotates the whole board. I could also compute the position directly from `j * .8f` and `k * .8f`. That is tempting, but the current running sum with per-step rounding might not give bit-identical floats to a single multiply-and-round. A one-off rounding difference could shift gems by a hair or break equality comparisons elsewhere. A rename carries none of that risk, so I am keeping the accumulation and rounding exactly as they are.

The main hazard is ordering. Every occurrence of `new Vector3(tempYpos, tempXpos, ...)` has to become `new Vector3(posX, posY, ...)` with the same order. Each reset and increment has to move with its own loop. In the loader that covers the random-gem branch, the fixed-gem branch, the blank `_listOfGems[6]` cell, and the `p1`/`p2`/`p3`, `o` and `b` background pieces. In `attack` it covers the gem-5-to-4 replacement, the `timer` score popup and the `newGem` respawn. The parameters of `attack` are named `x` and `y`, which differ from the new locals. I still need to check that the class has no field already called `posX` or `posY`. A local with that name would silently shadow the field in these methods.

The sibling loader gets the same treatment. Its `temp` follows the outer `x` loop and becomes `posX`, and its `temp1` follows `y` and becomes `posY`. That includes the declarations, the loop resets and increments, and all of its `Instantiate` calls for gems, blanks and patterns. Nothing outside these local scopes refers to these names, so no other callers need to change.

For verification I would load a non-square level, with width different from height, and confirm every gem, pattern and background tile lands at the same coordinates as before. The first cell should be at (0,0). The last column should sit at the same rounded x value as today, and the top row at the same rounded y. An attack that respawns gems and shows the score popup should place them on the hit cell, unchanged. Any transposition would show up immediately on a rectangular board.